The host's script language has no way to send the app into the background for a stretch of real time and bring it back. Tests that check resuming after a long or short absence have to fake pause messages and push the server clock forward by hand. They should be able to say "away for N seconds" as a single script command.

Today the host's command switch knows wait, send, press, release, key, show, load and quit. The resume tests work around this. They send GameApplication OnApplicationPause True, move ServerTime.Origin forward or wait, then send OnApplicationPause False. That skips whatever the engine really does on losing and regaining focus, so a test cannot see the focus-lost and focus-gained logs or an OnGameResume time. I want an "away" command that takes a number of seconds and hands it to the engine. The engine then plays out the whole absence. That work belongs in Engine, not in the host, so I add Engine.Away, which still needs writing. Unlike press or key, "away" does not step a frame afterwards; the script follows it with its own wait. I also update the summary's list of commands.

The tests should cover both sides of the threshold from a level paused with its button. At 3700 seconds the match should go back to Ready and load Restart. At 3595 seconds the "focus lost", "OnGameResume Time: 3595" and "focus gained" logs should appear, the game should still be PAUSED, and resuming should return it to PLAYING in Game,GameUI.